When intruder auto-live is turned off and live view is not running, a camera alert gets recorded in the alert file twice. Each alert should be logged exactly once, so the alert list stays accurate. Motion-start alerts should still be logged as they are today.

In the branch where `bIntruderAutoLive` is off, the method calls `_IntruDlg.AlertWriteToFile(1)` whenever `!bFlag || !gv.bLiving` holds. With `bFlag` false (a motion-start alert), writing here is correct. With `bFlag` true (a camera alert), the caller writes the entry itself. So whenever live view is not running, the `!bLiving` half of the condition makes this method write a second copy. The live-view state has nothing to do with who owns the write. The fix is to key the write on `bFlag` alone and let the caller keep sole responsibility for camera alerts. Gating the caller on `bLiving` would only spread the confusion further.

I still need to check that every caller passing true really does write the alert. Otherwise those alerts would vanish when live view is off. I will update the comment to state who writes which kind of alert. The rest of the branch, such as resetting `bAlertListNoted`, stays as it is. A test should confirm that with auto-live off and live view off, a camera alert produces one file entry and a motion-start alert still produces one.